Parts of the operator and syntactic code are hard to read. They use cryptic local names like o1, sign, q and L. They also use temporary variables that only hold a value for the next line. We want these spots made clearer, with descriptive names and no pointless temporaries. Behaviour, output text and exceptions must stay exactly as they are.

In the binary operator's string method, the list holding both operand texts is called o1. That name suggests it is the first operand only, and the one-element list of the operator sign is called sign. Both are passed to Syntactic.Builder.BuildBinaryOperations with a null third argument. I am renaming them operands and signs so the names say what they hold. The lists, their order and the "Operator " prefix plus assignment symbol and return type stay the same.

The untyped operation casts operand1 and operand2 into locals o1 and o2 and then calls TypedOperation. I am inlining the casts into the call. Both casts are direct, so a value of the wrong type still throws InvalidCastException and null for a value-type argument still fails. The arguments are still evaluated in order, so operand1's cast is checked first. The unary operator gets the same treatment. The array item, the character rules and FindRules's TryGetValue get similar renames and inlining.

Nothing external changes, so existing tests should still pass. A test that is worth keeping pins the exact text the operator string method returns, and checks that a mismatched operand type still throws InvalidCastException.